Several flow-related test classes each carry their own private copy of the same code for wiring flow canvases the way the node editor saves them: creating slots, linking a slot to a node, and linking two nodes on a flow event. One class even builds its entry link by hand. The copies are identical and easy to let drift apart. The wiring should live once, in the base that every test already shares, so all tests build canvas links the same way. No test behaviour should change.

The shared test base already resets the frame loop and points the persistent data path at a fresh temp folder for each test. It also has the `Set` helper that writes serialized fields by reflection, and `Make<T>`. Four flow test classes define private static `NewSlot`, `Connect` and `On<T>` on top of `Set`. They create `Slot` and `Link` instances, fill `_owner`, `_type`, `fromSlot`, `toSlot`, `conditions` and the source slot's `links`, and for events an `EventTriggeredCondition` whose `SerializedType` names the event type. One class builds its canvas entry link inline with an empty condition list.

I want these as protected statics in the base, next to `Set`, rather than in a separate static helper class. They depend on `Set`, and every test already inherits from the base, so call sites stay unchanged. The base then needs the `Sticky.Utils`, `Sticky.Utils.Flow` and `Sticky.Utils.Nodes` namespaces plus `System.Collections.Generic`. Pulling in `Sticky.Utils` probably brings an `Environment` name into scope. I will write `System.Environment.SetEnvironmentVariable` out in full so the call is unambiguous. The class with the inline link can call `Connect(NewSlot(canvas, Slot.Type.IN), state)`. With no conditions passed, that gives the same empty list, target slot and source `links` entry it builds by hand. The class whose `On<T>` used `TypeOf<T>` keeps it for other uses.

`Connect` replaces the source slot's `links` with a one-element list. That is fine because every call site passes a freshly created slot. It is worth keeping in mind if someone later reuses a slot. The existing flow tests are the check here: they should pass unchanged, since each removed private copy does the same as the shared one.